The item-box code assigns sprites through throwaway local aliases: `simage` for `simage2`, and elsewhere `ga`, `A` and `smaDRo2` for `simage10` or `simage20`. The slot index also appears under names like `B` and `bibigi20`. When reading or searching the code, you can't tell which icon ends up in a box without tracing each alias back to its source. I'd like every branch to refer to the real sprite field directly, so a search for `simage2` finds every place it is shown. What each box displays should not change at all.

In this method, `Sprite simage = simage2;` is declared a few lines above an 18-way `if`/`else if` chain on `itemH`. Each branch does two things. It calls `itemireA`, `itemireB` or `itemireC` for the 0–5, 6–11 and 12–17 ranges. It then sets the sprite of `box0` through `box5` to `simage`. The local adds nothing: it is only a copy of the field's reference, and it gets in the way when someone searches for where `simage2` is used. The same pattern recurs across the `GameDirector` partial class. `DOO6` has `ga = simage10`. Another block has `A = simage10` and stores the slot in `B`. The smartphone-drone pickup has `smaDRo2 = simage20` and `bibigi20`. I want all of these gone together so the class reads the same way everywhere.

My plan is to delete the alias and write `simage2` in each of the 18 assignments. I'll leave the branch structure as it is. The code does suggest a tighter version: `box[...]` is already indexed by the flat slot number, and the page and box could be worked out from `itemH / 6` and `itemH % 6`. But that rewrite would change control flow and make this cleanup harder to review. For now I only want to remove the indirection. In the sibling files, the slot variable becomes `boxID`, matching the name `DOO6` already uses, and the comments drop their mention of `A`.

There is one subtle point. The alias captured `simage2` before the branch ran, and every branch calls an `itemire*` method before it assigns the sprite. If any of those methods reassigns `simage2` (or `simage10`/`simage20` for the other sites), then reading the field afterward would give a different sprite than the old copy did. They probably only refresh the visible page, but I need to check that none of them write to these fields before I treat this as behavior-neutral. Values of `itemH` outside 0–17 fall through every branch before and after the change, so nothing new happens there. Unlike the other sites, the assignments in this method don't check `itemboxABC`. That is a separate question and still needs a look on its own.

A test should cover `itemH` from 0 to 17. For each value, it should confirm that the matching `itemire*` page method runs and that the correct box among `box0`–`box5` ends up with `simage2`. It should also confirm that no other box's sprite changes. For the sibling sites, it should confirm that `box[boxID]` still receives `item[10]` where it did before, and that the visible icon still updates only when `itemboxABC` matches the slot's page.